The triple safe (ModuleType9) mishandles its correct date. The entry holds the date as comma-separated digits in "0,0,0,0" form, but the safe does not read it properly. As a result, the date controller is set up with the wrong answer and the module cannot be solved as intended. The date should be read correctly.

The unwrap code splits each entry on '|'. The first field fills famousName, and the second is the date in "0,0,0,0" form. That date string goes straight to MyTools.ConvertStringToIntArray and then to dateController.SetUpCorrectDate. The colour fields below are handled as a comma-stripped digit run, which suggests the converter probably turns each character into a digit. If so, the commas get read as bogus entries and the date sequence comes out wrong.

The least invasive fix is to strip the commas with Replace(",", string.Empty) before converting, the same way the colours are handled. I'd rather not change the converter, because other callers probably rely on it, and I'd rather not change the data format either. infoText should keep showing the original comma form for readability. This works only while each date component is a single digit; I should confirm the data never holds multi-digit values. A test should set up the safe from a known entry and check that entering the listed date solves it.